The scale-type and transition-control enum members are being renamed library-wide: ScaleType.Linear becomes ScaleType.Lin, ScaleType.Logarithmic becomes ScaleType.Log, and TransitionControl.MidPoint becomes TransitionControl.HalfwayPoint. The segment-transition code still uses the old names, so it no longer builds. It needs to follow the new names with identical behaviour.

This code picks the point where one segment hands over to the next. Under the midpoint control, it starts from the segment's last point (index start + size - 1). If a following point exists (start + size - 1 < nPts - 1), it moves halfway toward that point. On an axis whose scale is not linear it takes the geometric mean, Math.Sqrt of the product. On a linear axis it takes the arithmetic mean. The logic is fine. The only problem is that it refers to TransitionControl.MidPoint and ScaleType.Linear, and those names are going away. I could keep the old names as obsolete aliases, but callers elsewhere are moving to the new names, so two spellings of each value would only add confusion. I will switch this file to HalfwayPoint and Lin.

The comparison must stay "not equal to Lin", so every non-linear scale keeps the geometric mean. Flipping it to "equal to Log" would quietly change behaviour if another scale type exists. The size >= 1 guard and the last-segment case stay as they are. Other places that use Linear, Logarithmic or MidPoint probably also need updating, and I still need to search the project for them. A test should check three things. On linear axes the halfway transition is the arithmetic mean. On log axes it is the geometric mean. For the final segment the transition is that segment's own last point.